When equal boxes with matching edges are stacked, or a copy is dropped exactly onto its original, they sink into each other or stay merged, because no vertex ends up inside the other geom. Stacks should rest steadily without jitter or sinking, and an overlapping copy should be pushed out.

Today GeomFactory.Create passes the caller's vertices straight to the Geom constructor. A box therefore has only its four corners. Contacts are found by testing one geom's vertices against the other's grid. When two equal boxes sit edge to edge, every corner lies exactly on the other box's outline and not inside it, so no contact comes out and the upper box sinks. I plan to subdivide each edge in Create, using Vertices.SubDivideEdges with a maximum length held in a private constant, MaxEdgeLength = 10. Points along the edges then fall inside the geom below once the two touch. Doing it in the factory covers every shape built through it, and callers need no change.

The copy-on-original case is different. There the vertices cancel out or push the wrong way, so the collider also needs a contact at geomB's centre when that centre lies inside the other geom. The collider already caps contacts at MaxContacts, which should keep the larger vertex count in check. A test should drop four 40×40 boxes on a static base and check that the top one settles between 139 and 144 and stays within half a unit. It should also check that the copy ends up more than 30 from its original.